The POS web client URL built from the setup QR code breaks when the company name contains characters with meaning in a query string. A company like "Smith & Sons" ends up split at the ampersand, so the client opens the wrong company or none at all. The sign-out URL does not escape the tenant or company at all. Appending to the query can also produce a doubled question mark depending on how the builder handles a leading one. Tenant and company values should arrive intact in every generated URL, including names with spaces and ampersands.

Both URL builders keep the URL in a builder object called `uri` and extend it with `uri.Query += ...`: first a separator `&` when a query already exists, then `page=...` in the first builder, then `&tenant=` and `&company=`. The tenant and company go through `Uri.EscapeUriString`. The sign-out URL is put together by string interpolation, with `navTenant` and `navCompany` inserted raw.

There are two problems. `EscapeUriString` is meant for whole URIs, so it leaves reserved characters like `&`, `=` and `#` alone. It turns spaces into `%20`, which is why "CRONUS Danmark" works, but "Smith & Sons" becomes `company=Smith%20&%20Sons` and the server reads a truncated company plus a stray parameter. The fix is `Uri.EscapeDataString`, which escapes a value for use as one query component and gives `Smith%20%26%20Sons`. The sign-out URL gets the same escaping on both the BC and NAV branches. Second, the `Query` getter returns the string with its leading `?`, and on some runtimes the setter adds another one. So `uri.Query += x` can probably pile up `??` with each append. I could use a different URL-building helper, but the smallest reliable change is to always strip the leading `?` before reassigning, `uri.Query = uri.Query.TrimStart('?') + ...`. That behaves the same whether or not the setter adds its own `?`. The "has existing query" check then tests the trimmed length instead of `Length > 1`, which means the same thing without depending on the prefix.

Edge cases. In the second builder an empty query is first set to `"?"`. After trimming that is empty, so no separator is added, and the later `&tenant=` or `&company=` append goes straight after the `?`, the same as it does now. A query that already ends in `&` gets no extra separator. The view-type branches between the page parameter and tenant only touch `uri.Path` through `ClientPage`, so the query appends stay in order: page, tenant, company. Escaping with `EscapeDataString` also escapes characters that `EscapeUriString` left alone, such as `/` or `:` in a tenant. That is the right behaviour for a query value, though server-side handling of such tenants probably deserves a look.

Nothing outside these methods needs to change, as far as I can tell. Callers still get a string back from `uri.ToString()`, and the sign-out URL keeps its shape.

The QR-driven test that checks `SettingsModel.NavPOSUrl` should take the company as a parameter. The existing cases keep `CRONUS Danmark` and still expect `CRONUS%20Danmark`, which shows spaces are unchanged and no `??` appears. A new case with "Smith & Sons" should expect `company=Smith%20%26%20Sons`, which is the exact point of the fix.